The local cube dialog's Help button looks up its topic through the old `Mappings.IDH_CREATE_LCUBE` name. The help mappings have been renamed, so this dialog should use the current mapping name. Croatian and English help must still open to the same local cube topic.

Today the help handler checks the culture name. For "hr-HR" it calls `HTMLHelp.ShowHelpTopic` with `Mappings.IDH_CREATE_LCUBE` and `LanguageEnum.Croatian`. For an empty culture name, and as the fallback for anything else, it calls it with English. All of this sits inside a Try whose Catch swallows any exception. The mapping constants are moving to descriptive names such as `HELP_BUTTON_LOCAL_CUBE`, and the select-members dialog is moving to `HELP_ADD_MEMBERS_HELP_BUTTON` at the same time. The old identifier probably no longer exists, so this file would stop compiling.

I will replace only the mapping reference in all three calls. The culture branching, the early `Exit Sub`s and the English fallback stay as they are. I still need to confirm that `HELP_BUTTON_LOCAL_CUBE` has the same numeric topic value as the old constant, or users will land on the wrong page. A test should check that the hr-HR culture, the empty culture and some other culture each request that topic with the expected language.